Some admin pages crash with a null reference instead of opening. This happens when a channel has no matching "B" system group, and when a brand edit page is opened with an articleID that matches no article. These pages should open cleanly and show nothing. Admins should not hit a server error.

In the list action, the code reads Request["appCode"] and calls sysgroupService.Find for a group with Type "B" and that ChannelCode. It then reads .ID straight off the result, so a channel without that group throws. In the edit action, the article is looked up by articleID. The code then queries ImageGroupService by article.Title before the existing article != null check, so an unknown ID throws before that guard is ever reached. For the first case I'll use a null-conditional and make sysGroupID an int?. The SysGroupID == sysGroupID filter then matches nothing, and the list comes back empty instead of failing. I could return early instead, but that would skip whatever the view expects later. For the second case I'll only look up the image group when the article exists, and leave imgGroup null otherwise. The existing guard already handles the ViewData.

Similar unguarded lookups in the help-center, article and image-group controllers are being fixed alongside this. A test should open BrandSettingEdit with articleID=99 and check that brandName is null. For the list case, it's probably worth checking that a channel without a "B" group gets an empty list.